The GS1 check-digit calculation in the controller uses vague local names, `checkDigitTemp` and `temp`, which hide what each value holds. Rename them so the method reads clearly and is easier to review and maintain, with no change to the check digit it returns.

The method weights positions from the left, odd positions by 3 and even positions by 1, and sums the products into multiplierTotal. It turns that sum into multiplierTotalStr and keeps only the last character. It parses that character into `temp`. If the value is non-zero, `checkDigitTemp` becomes 10 minus it; otherwise it is 0. The result is the trimmed tempNumber followed by that digit. The names `temp` and `checkDigitTemp` say nothing: one is the last digit of the weighted sum, the other is the final check digit. So I rename them to `lastDigit` and `checkDigit`.

This is a pure rename with no change in behaviour. I keep the second `int.Parse(multiplierTotalStr)` in the subtraction, though it could reuse `lastDigit`. Both locals are declared and used only inside this method, so nothing else needs to change. Any existing check-digit test should still pass, including one where the sum ends in 0 and the digit is 0, not 10.